When a user logs out, the interface can stay in that user's language instead of going back to the machine's own language. This happens when the original culture was first recorded only after the user's language had already been applied. After logout, the UI should always return to the language it had before any user culture was set.

Today `LanguageController` fills `_originalCultureInfo` lazily, on the first read of `originalCultureInfo`. Its own comment admits the flaw: if a culture has already been applied by then, that culture is what `ChangeCulture()` later restores. So after a login applies the user's `Lang`, a later restore on logout can bring back the user's language rather than the startup one. I want the original captured before the class applies anything. A static constructor gives that, because it runs on first use of the type, ahead of any culture change it makes. Capturing it explicitly at application startup would also work, but it adds an ordering rule that callers could forget.

For the tests, the session-logout test must be able to observe the change. A user with `Lang` "en" probably cannot be told apart from the default culture, so I switch the test user to "de". I then assert that `CultureInfo.CurrentUICulture.Name` is "de" while the session is active. After `Logout()` I assert that it is no longer "de", alongside the existing checks that the machine session is current again.